The ranking-merge code in the SnowWar.Game namespace has a private helper whose name and comment misspell "duplicate" as "dulplicate". The misspelling makes the code harder to search and read. The name and comment should be spelled correctly, and behaviour should not change.

CombineData takes the incoming TRankingData array and first calls a private helper on the existing RankingData and that array. The helper is named EraseDulplicateData, and its comment reads "erase dulplicate data". Both are typos of "duplicate". Anyone grepping for duplicate handling will miss the helper, and the typo spreads if someone copies the name. The fix is a plain rename to EraseDuplicateData, with the comment corrected to match. The parameters and body stay the same.

The method is private, so the compiler limits callers to this class. In this file the only one I know of is the call in CombineData, which gets updated at the same time. I still need to check the rest of the class, and any partial class declarations, for other references before building. Reflection or string lookups on the old name would also need checking, though that is unlikely for a private helper. This is a pure rename, so no new test is needed. The existing ranking-merge behaviour should just compile and behave the same as before.